The dark theme's header background colour is malformed. "#04455" has only five hex digits, so browsers probably ignore it and table headers in the HTML result lose their intended background. The header background should be a valid dark teal, and the test should expect that valid value.

ResultBuilder sets ColorHeaderBg to "#04455" by default, and SetDarkTheme passes the same string to SetHeaderBackColor. Five hex digits is not a valid CSS colour. It ends up in the inline style of every th cell as "background-color:#04455;", so a browser probably drops that declaration and the header has no proper background. The neighbouring colours, #003344 for the background and #006677 for the border, suggest the intended value is #004455. I am fixing it at both places in ResultBuilder rather than patching the output, because the default and the theme method each hold their own copy of the literal.

The existing test asserts the exact th style string and currently expects the broken "#04455". That means the test has been locking in the bug. I am updating it to expect "#004455" so that the rest of the style string (border, text colour #9aa, weight, size, padding) stays pinned together with the corrected background. Other tests, or anything else that contains the old literal, still need a look.